When listing a SPIR's equipment together with its sub-equipment, items nested more than two levels deep come out in the wrong order, so a parent can appear after its own children. Every parent should be listed before its nested items, at any depth.

GetSubEquipments walks the sub-equipment tree depth-first and appends nested items before their parent into one shared list. At the end of every call, including each recursive one, it reverses that whole list, not just the items added at that level. With a chain P-101 → M-101 → C-101 → B-101, the repeated flips leave M, B, C under P. That breaks parent-before-child ordering, and the result depends on how deep the nesting goes. Two levels happen to look right, which probably hid the bug.

The fix is to collect the list in plain post-order and have the caller reverse it exactly once, right after GetSubEquipments returns and before it flags each entry as IsSubEquipment. One reversal of a post-order gives each parent before its descendants at every depth. I will update the comment on GetSubEquipments to describe the new contract. A likely side effect is that siblings come out in the reverse of the order GetSubEquipment returns them, which still needs a look. The test should build that four-level chain and check that GetAllEquipments(spir, true) returns P-101, M-101, C-101, B-101 in order.